The playback system has no way to realize a player for a whole session. Each media item has to be wired up by hand. Callers need a single session-level player that plays the session's media, can save segments through a caller-supplied callback, and leaves the playback state machine in Disposed when it is disposed.

This class already holds Session, StateMachine, FnCreateGraph and Engine. It has a CreateDisposer helper that wraps disposables in a UniViewerPlayableDispose tied to StateMachine.SetState. Nothing exposes a session-wide player, though. I plan to add RealizePlayer, which takes an fnSaveSegment callback of (string, string, double, double) returning Task<bool>. It builds a UniViewerSessionPlayer that creates one file player per media item through FnCreateGraph. Media details come from casting Engine to IMediaServices and passing GetMediaInfo.

For the state side I am reusing CreateDisposer with an empty array rather than writing new teardown. That keeps the transition to Disposed identical to the existing path. The result is wrapped in UniViewerSessionPlayerDisposable so that disposing it disposes the player. The IMediaServices cast probably fails if an engine lacks that interface, and that needs a check. A test should confirm that disposing the wrapper moves the state machine to Disposed and that fnSaveSegment receives the segment arguments.